On FileInData.aspx, the 重新上传 (re-upload) link is built from raw query values. So a NodeId such as it's ends up unescaped inside a single-quoted href and breaks the link. The stored-picture view for an existing record should URL-encode the value, giving NodeId=it%27s, and a test should cover it.

When a record already holds a picture, FileInData.aspx builds a 预览图片 (preview) link and a 重新上传 link. It does this by concatenating Request.QueryString["Gid"] and the ViewState values ModelId, FieldName, Showtype and NodeId directly into href='...'. A NodeId containing an apostrophe closes the attribute early. The upload-success and failure messages build the same link the same way. I am encoding every piece of all of these links with HttpUtility.UrlEncode so the three links stay consistent. Only escaping the quote would leave other reserved characters such as & broken. The upload tests now post NodeId=it's and expect it%27s in the success message.

This test covers the other path, a GET for a stored record. Gid=1, ModelID=1, FieldName=Pic and NodeId=it's fetch the existing picture. I assert that the page contains &NodeId=it%27s&re=1'>重新上传</a>, which shows the value is encoded and the attribute closes where it should. The empty-field case still expects the FupFile upload control.